In the table editor, pressing Cancel asks "Do you want to exit and discard your changes?", but the dialog closes whatever the user answers. Answering No throws away the edits the user meant to keep. Answering No should leave the dialog open with the edits intact. Answering Yes should close it and leave the table unchanged. A test in the main-window suite should pin this behaviour down.

The Cancel handler in AddTableForm shows the Yes/No prompt and returns on No. That return has no effect, because buttonCancel still carries DialogResult.Cancel, which the designer and the CancelButton wiring probably set. After the click handler runs, the form's own loop closes the dialog whatever was answered. The fix is to set buttonCancel's DialogResult to None in the constructor and have the handler set this.DialogResult = Cancel only on Yes. I could drop CancelButton in the designer instead, but then Escape would probably stop triggering the prompt. Clearing the button's result in code keeps the Escape key and puts the close decision in one place.

The test opens the dialog through buttonModifyTable_Click on the lung schema's first table and types "kept" into the title. It clicks Cancel and answers No. A close set off by No would only happen once the dialog's message loop runs again, so the test checks from a Timer tick after that point. The tick records whether the dialog is still visible and what the title shows, then clicks Cancel again and answers Yes. The assertions are that the title still reads "kept" after No and that the table title is still "Clinical T" after Yes.